When a rule is saved, any error raised while looking up the existing rule by name is quietly taken to mean "no such rule". The save then goes on as if nothing were wrong. That can let duplicate names through or hide real database failures. Lookup errors should surface to the caller instead.

Each rule-saving path in this file fetches the existing rule inside a try block. Its bare catch sets existingRule to null, so every failure reads as "not found". The code that follows, starting with the `insert && null != existingRule` check, then makes its decisions on a false basis. The duplicate-name guard is skipped, and later logic probably acts as though the rule were new. The root cause is the swallowing catch itself. I will make each catch rethrow with a bare `throw;`, which keeps the original stack trace. I could delete the try/catch entirely, but a rethrow keeps the structure the same across all seven copies and in the sibling DrateVo file, which gets the same treatment.

One thing still needs a look: whether the lookup throws for a genuinely missing name rather than returning null. If it does, inserts of new rules would now fail, and that case would have to be handled explicitly. A test should make the lookup throw and assert that the save propagates that exception. A second test should confirm that a missing rule still inserts and that a duplicate still raises the user error.